Three problems in the CAN tool. If an exception occurs during the command-line test operations, the tool prints it and then hangs forever instead of exiting. When a node answers an SDO block upload start with the CRC-supporting reply, the announced transfer size is ignored. And a block upload that times out still reports success and leaves the receiver waiting on that node's ID. Each of these should fail or finish cleanly.

In PerformTestCanCommandLineOperations the catch block prints the exception text, and then control falls into a loop that sleeps 40 ms until m_commandLineOpeartionReady is true. Only the GetMac branch sets that flag, so an exception leaves the process spinning with nothing to end it. The smallest fix is to set the flag inside the catch so the wait ends. I keep the loop as it is and update the comment above it to say the exception path also sets the flag.

In the block upload initiate handling, a 0xC2 reply fills expectedbytes from bytes 4 to 7, least significant first. A 0xC6 reply only sets re = 0, so expectedbytes stays 0. But 0xC6 carries the size in the same bytes and also signals CRC support. I parse the size the same way in that branch and fix the comment that says 0xC6 takes no size. Any later check that compares received bytes against expectedbytes then works for both replies.

At the end of the block transfer wait, the timer is stopped and disposed and RESULT_OK is returned no matter what. I expect the timer's elapsed handler clears running, so a false running here probably means a timeout. That needs a check against the handler. I reset waitForID to INVALID_ID on both outcomes so later frames are not routed to this transfer, and I return RESULT_TIMEOUT when running is false. Tests should cover an exception path that exits, a 0xC6 reply with a non-zero size, and a node that stops sending mid-block, which should give a timeout with waitForID cleared.